Several of our test classes each carry a private "keep running the level until this holds, or give up after so many seconds" helper, and some tests still write that loop by hand. The copies disagree: one advances 0.1 s per step and reports whether the condition held, another advances one engine frame at a time and reports nothing, and the hand-written loops use 1 s or 0.05 s steps. I want one shared way to do this, available to every level test, that tells the caller whether the condition was met. That way waits behave the same across suites and new tests don't grow yet another copy.

In the missions tests, a private static Until takes a condition and a maximum (60 s by default). It calls LevelScene.Run(0.1f) while the condition is false and less than the maximum has passed, then returns the condition evaluated one last time. The To helpers assert on it, and so do many tests directly: timer-enabled checks, the stall recovery, crash-to-game-over, the fuel transfer with a 120 s cap, and the fade to black. The challenges tests have their own Until. It steps EngineLoop.Frame() by EngineLoop.FrameTime and returns void, so its callers can't assert on the outcome. The flight tests skip a helper and use counted for-loops over LevelScene.Run.

The cause is duplication, not a bug in one place. Each suite grew its own wait loop, so granularity and return behaviour now vary by file. I'd rather have one definition owned by the scene harness, which already owns Run, and have every suite call it. LevelScene is the natural home because every level test already goes through it. Moving the missions copy into a shared base class is the other option, but the suites don't share one, and a static on the harness needs no inheritance.

The shared version needs to keep the missions helper's contract: a Func<bool>, a max in seconds defaulting to 60, and a bool result that is the condition checked after the loop. That final check matters. If the condition becomes true on the last step, the loop exits on the time bound and the result must still be true. The missions call sites then just qualify the name, and the To helpers keep their messages. Callers that ignore the result, like the challenges landing tracker whose condition always returns false to sample the target distance, still work because the bool can be discarded.

The step size is the delicate part. The missions tests were written against 0.1 s steps and the challenges tests against single frames. Whatever step the shared helper uses, a condition can only be seen at step boundaries. Assertions right after a wait, such as the timer label reading "00:09" when it first turns red or "00:00" at game over, depend on how far past the transition the run went. The flight loops converted to seconds keep their totals, 30, 60 and 20 s, which is 400 × 0.05 s. Their 1 s and 0.05 s stepping becomes whatever the shared helper uses, so the later asserts on state and position need a look.

Beyond this file, the challenges tests drop their Until. The module-level nearest field becomes a local returned from Land as a third tuple element, since it was only there to carry a result out of the helper. Their Widget helper appears unused afterwards and can go. The free-flight setup is moving its node builder onto a shared scene helper in the same spirit, so that gets consistent treatment too.

For verification, the existing mission, challenge and flight tests are the check. They must pass unchanged apart from the call sites. The label text assertions around the timeout are the most sensitive to stepping, as are the replay crash position within 10 m and the stop at LICJ. The shared helper should return false when the time bound is hit without the condition holding, so Assert.True fails with the To helpers' step-and-message description instead of hanging.